After applying a detection zone shorter than the current blind zone, reading the configuration from the sensor leaves the blind zone lengths tied to the detection zone lengths. The two configurations should stay independent, so a read fills each with its own values.

When the summed DetectionZoneLengths fall below the summed BlindZoneLengths, the Apply handler copies the detection setup into MainForm.blindZoneConfiguration. It assigns DetectionZoneLengths directly to BlindZoneLengths, so both configurations end up holding the same array object. Anything that later writes into that array element by element, which a configuration read probably does, changes both zones together. The detection zone then shows the blind zone's lengths, or the other way round, depending on which is filled last. BlindZoneMaximumValue already gets a fresh array from Convert_ComboxBoxesValue_ToFloatArray, so only the lengths share storage.

The fix is to hand the blind zone a copy with ToArray(). Copying at this one point is the narrowest change. Making every reader reallocate instead would also work, but it leaves the shared reference waiting to cause the next bug. Other places that assign lengths between the two configurations still need a look for the same aliasing. The read test should first apply a shorter quick zone, for example 4 m, so that this branch runs. It should then assert that after the read the blind lengths and the detection width each hold their own values.